The player start tests wait a fixed number of frames, up to 6000 for the Isekai pack, before checking for the "offline runtime ready" line. World generation takes as many frames as the machine allows, so these tests fail on slower machines and waste time on fast ones. They should wait until the runtime reports ready, with a generous upper limit.

Today the tests call `player.Run` with one script such as "wait 6000", then search the whole output for the ready line. The frame count is a guess about how long generation takes. That guess fails whenever the machine is slower than assumed, and it costs time when the machine is faster. I want the harness to keep stepping frames in slices of 300 through `Screen`, stopping once the accumulated output contains the expected text or a frame cap is hit. I'll set the cap high, 60,000, so that a hang still ends.

Polling needs a live process, so I also need a way to send the remaining input afterwards. That helper closes stdin, reads stdout and then stderr to the end, waits for exit, and returns the exit code together with the output. The tests then switch from `Run` to `Start`, wait for the ready text, and call `Finish` with the rest of their script. They should still assert exit code 0, the ready line in each run, and `load.adopt` on reload.